The dungeon settlement window reuses pooled rows, and a reused row stays under whatever parent it was created in. When the window first shows one adventure type and later shows the world boss, or the reverse, reward items appear in the wrong grid. In the arena result, enumeration order can change between fills, so a row created on the player's side can later show a rival, or the reverse. Each fill should place every row under the container that fits its current data, whether or not the row is new.

In the rewards fill, the switch on adventure type picks `parent`: `wolrdRewardFather` for WORLDBOSS and `itemGrid` for the rest. `parent` is only used when `rewardsItems` has to grow. A row already in the list is refilled with `FillInfo` and activated, but it stays where it was first created. The comment there even says so. The arena fill has the same problem. It walks `ArenaOPCInfoDictionary.Values` in dictionary order, which can change between fills, and it picks `mySelfPoint` or `rivalPoint` by comparing names only in the `CreateNew` call. The later block that creates rows under `_tra` works the same way.

The fix I'm planning keeps the pools and reparents each row to the chosen transform on every fill, before `SetActive(true)`. Clearing and recreating the pools would also be correct, but it throws away the reuse these lists are there to provide. For reward items I also reset `localScale` to one. Changing `transform.parent` keeps world scale, so a row moved between grids with different scales could end up sized wrong. The grids probably need a reposition afterwards, so I'll check how the existing code refreshes its layout.

I'll update both comments to match the new behavior. A test should run two fills in a row, first a normal type and then WORLDBOSS, and check that reward rows end up under `wolrdRewardFather`. For the arena, a test should swap which index holds the main player and check that each row sits under `mySelfPoint` or `rivalPoint` to match its name.